The diagram code still finds a dataset package's root package with a catch-all origin kind, and finds input files with a combined URI-and-exact flag. Other callers have moved to specific lookup modes. This code should resolve parents and upstream files the same way, so drawing stays consistent.

Today the diagram builder calls DataPackages.FindRoot(package.Id, OriginKind.All) to find the main package for a dataset. When that returns null, the dataset is drawn with no package child. Later, it finds the upstream input file with DataSuppliers.FindFile(outputFile.ContentUri, FindByMethod.Uri|FindByMethod.Exact), and returns early when nothing matches. Elsewhere, callers are moving off aggregate or combined enum values: DataPackages.FindRoot now takes OriginKind.DataPackage, and the currency-provider and cron-rule code now uses explicit options. Staying on All here would mean this lookup searches more broadly than the cache code that sets PackageId.

I am narrowing the root lookup to OriginKind.DataPackage, which matches how the package cache links dataset packages. The file lookup becomes plain FindByMethod.Uri. I still need to confirm that FindFile matches a whole URI with that flag and does not match by prefix. If it matched by prefix, a different file could start an upstream chain. Tests should cover three cases: a dataset with a data-package root draws the package child; one without a root draws none; and an output URI with no matching input file draws no upstream chain.